The indicator settings control has several faults. Each time it is constructed, it merges its language resource dictionary into the application resources again, so the copies keep piling up. When no indicator is selected, setting the window title can throw. Locating the tree item to act on uses the current selection's main/sub-chart flag rather than that of the item itself, so it can look under the wrong root. Clicking "edit formula" with unsaved changes opens the editor even if the user cancels the confirm prompt. All four should be fixed here and in the matching CompositeControl indicator settings control.

The constructor currently adds a new ResourceDictionary for the MyLanguageResourceDictionary pack URI to Application.Current.Resources.MergedDictionaries on every construction. The settings window can open many times in a session, so each opening adds one more identical dictionary. I'll build the Uri once and add the dictionary only when no merged dictionary already has that Source. This needs System.Linq for Any. The comparison relies on Uri equality against the Source we set ourselves, so it matches our own earlier additions. It probably won't catch the same dictionary merged elsewhere under a differently written URI, but that is outside this control's concern.

After loading parameters and line styles, the code builds the title from _currentSelectedVM.NodeName with no null check. Other handlers in this file already guard against a null _currentSelectedVM, so a null selection is clearly possible. I'll wrap the SetTitleContent call in a null check. When the selection is null, the title is simply left unchanged.

In the routine that finds an item's position, the root index comes from _currentSelectedVM.IsMainIndicator, but the lookup is of currentViewModel in that root's ChildItems. If the two view models differ, say one is a main-chart indicator and the selection is on the sub-chart, IndexOf searches the wrong root and returns -1, so the step is silently skipped. If the selection is null, it throws. The root should come from currentViewModel, the item actually being located.

The editor-button handler calls ShowCustomConfirmWindow and ignores what it returns, and a comment states that the editor opens whether or not the user saved. That defeats the prompt. I'll open the editor, and clear _currentSettingHasModified, only when the prompt reports that the user saved or discarded. Otherwise the handler returns and the edits stay marked as modified. I still need to confirm that ShowCustomConfirmWindow returns a bool with that meaning in every branch, including when nothing was modified. The CompositeControl copy uses ShowCustomConfirmWindowAsync, so there I'll make the handler async, await the result, and re-check _currentSelectedVM after the await, since the selection could change while the dialog is open.

Tests should cover these points:
- Constructing the control twice leaves exactly one merged dictionary with that Source.
- Loading with no selection does not throw.
- The index lookup finds a sub-chart item while a main-chart item is selected.
- Cancelling the confirm prompt neither invokes the open-manager handler nor clears the modified flag.